The lobby test for instant Armory and Science Lab upgrades only covers the first step, from level 1 to level 2. Because of that, it cannot tell whether the upgrade tables cover the higher levels the game code allows. A unit that reaches level 10 might fail to upgrade, or might be charged the wrong amount, and the suite would still pass. The test should also start a soldier and a special weapon at a higher level and check that an instant upgrade still moves each one up a level and charges the cash the tables say.

Today ArmoryAndScienceLabUpgradeInstantly starts from a save with 100 cash and 5000 gold. It upgrades the first soldier panel and the first weapon panel in the lab instantly, then checks that both show level 2 and that cash drops to 90 and then 70. That only reads the first row of each upgrade table, so a table that stops early, short of the caps the code enforces, would go unnoticed.

I will keep the same tap script and change only the saved state. I set PlayerData/soldierLevel to 10,1,1,1 and PlayerData/specialWeaponLevel to 10,1,1, so the first soldier (the private) and the first special weapon (the humvee) begin at level 10. A 10→11 step costs more, so I raise cash to 200, gold to 20000, and the first two natural resources to 5000. A shortage in resources would make the upgrade fail for a reason that has nothing to do with what the test is checking. I am not driving the test all the way to the cap, because that would take many taps and the code's caps may still change. One step at level 10 is enough to show the tables reach past the first few rows.

The assertions should fix both the level and the exact cash after each step: textLevel 11 in both panels, cash 145 after the armory, and 35 after the lab. That works out to 55 cash for the armory step and 110 for the lab step. I still need to check those costs against the level-10 rows of the two tables, so that the test encodes the intended prices and not just whatever the code happens to produce now.